The window-sizing code keeps the monitor's working area in a local called `user`, which says nothing about what it holds. Rename it so the code that clamps the first-run window size reads clearly. The clamping behaviour must stay exactly the same.

In the form's constructor I take `Screen.FromPoint(Cursor.Position).WorkingArea` and store it in a local named `user`. Then I clamp the default `Size` to at most 1200 by 820 against that rectangle's width and height. The name `user` hints at a user or user settings rather than the screen area, so readers have to trace it back to see it is just the work area of the monitor under the cursor. The obvious fix is to call it `workArea`, matching the property it comes from. I could inline the expression, but keeping a named local leaves the two `Math.Min` calls short and fits the comment about the 1366×728 example.

Nothing else in the method uses the name, and `MinimumSize` of 380 by 450 stays as it is. This is the same kind of cleanup as renaming `steamNames` to `executableNames` elsewhere. A test, if any, would only check that a work area of 1366×728 still gives a 1200×728 window.